The clip edit dialog and the animations dialog each repeat the same eight lines of window setup: form style, title, no taskbar entry, fixed border, no minimize/maximize, and a padded one-column grid. Keeping two copies in step is error-prone. I want a single shared setup so both dialogs look and behave the same, with each supplying only its own title.

Right now the ClipEditDialog constructor calls Ui.FormStyle on itself and then sets Text, ShowInTaskbar, FixedDialog borders, and turns off MinimizeBox and MaximizeBox. After that it creates a Ui.Grid(1) with Padding 16 and adds it to Controls. MotionDialog repeats the same block word for word, with "Animations" as the title. The only difference between the two copies is the title string. Every later row in both dialogs is built on the returned grid through the local Field helper, so the grid has to come back to the caller.

I'll add an internal static Layout(Form dialog, string title) on ClipEditDialog that runs those steps against the passed form and returns the grid. Both constructors then reduce to one call. A Ui helper would also fit. However, Ui seems to hold generic control builders, and this helper is specifically "fixed dialog" chrome, so keeping it next to the first dialog is a small, local move. Ordering has to stay the same: the grid must be in Controls before rows are added, and ClientSize is still computed at the end of the constructor from the grid's RowStyles plus 32. A quick check should confirm that both dialogs open with their titles, fixed borders, no taskbar entry, and the same 400-wide layout as before.